The Picasa plugin's channel setup code uses inconsistent album-mode and photo-resource names, and several do not match the shared structure definitions. It should build and tag every channel consistently, so that a channel made for a public Picasa account reopens correctly in the channel editor.

When the user enters an account, this window builds a ChannelInfo with only the account and runs the check on a background thread. It tags the channel with ALBUMMODE.USER_ALBUM and PhotoResource.USER. The other plugin files each use their own spelling for the same ideas, such as MYACCOUNT, MY_ALBUM, USERACCOUNT, PICASA and LOCAL. These names probably no longer match the enums in DigitalFrame.StructureDefine. The channel editor switches on AlbumMode and selects rbGeneralAccount only for USERACCOUNT. So a mismatched tag here would at best open the editor with no mode selected.

I am aligning everything with one naming scheme instead of adding aliases to the shared enums. For this window that means GENERALACCOUNT, since no password is collected, and PhotoResource.Picasa. Source stays "Picasa". The same renames are needed in the other plugin files: MYALBUM for login-based channels, plus the PLAYSTYLE and ALBUMCLASS members. A test should create a channel here and check that the editor restores the general-account option with the account filled in.